Reading 32-bit words from the device returns wrong values whenever more than one word is requested. The reply stores each word's four bytes contiguously, most significant first, but the library mixes bytes from different words. Each returned value should match its word exactly.

Both read paths in CHTComLib unpack the reply buffer into UInt32 values. For word i they accumulate bytes, shifting left by 8 each time, and index with buf[1+j*4+i]. That pulls byte j of word i from a stride-four position, so it interleaves across words. For a single word this fails too, because i is 0 and the index reduces to 1+j*4. Once i is 1 or more, though, it picks bytes belonging to neighbouring words. The comment even describes the interleaved layout. The device actually sends each word's four bytes contiguously after the first reply byte, so the index must be 1+i*4+j. The comment also needs correcting so it doesn't mislead anyone.

The same loop appears in two places and both get the identical index change. I'm keeping the existing shift-and-add accumulation rather than rewriting it. The bound on i is still Res, so the highest index read becomes 4*Res. A test should feed a reply with a leading byte followed by two or more known words. It should check that each Buffer[i] equals the big-endian value of bytes 1+4i through 4+4i, and also confirm that the single-word case is now correct.